The version-gated checks in this validation file still refer to the DADS-U version enumeration through the DADSUBase class. The rest of the project's validation rules are moving away from that nested access, and this file needs to follow so that everything builds against one consistent version type. The behaviour of the V2-dependent checks must stay exactly the same.

Three rules in this file gate on the DADS-U version by comparing rubrique.Dadsu.Version against DADSUBase.DADSUVersion.V2. The first treats "08" as part of the 06/07 group only from V2 onward. The second always passes before V2 and, from V2, accepts "38" only in employer attestation messages. The third also passes before V2 and, from V2, ties the presence of C643 or L643 to the PCS-ESE code. Another rule already gates on V2 together with MessageDADSU_Cahier.AttestationEmployeur, and it is being switched to the unqualified DADSUVersion in the same way. So the enumeration is probably now reached as a standalone type rather than through DADSUBase, and the qualified references here would stop resolving.

The fix is only to change the qualifier, to DADSUVersion.V2. I leave the strict "<" comparisons and the V2 boundary as they are, so pre-V2 files keep getting the old behaviour. I should check that the enum keeps the same member ordering, so that V2 still sits in the same relative place. Tests should pin the V2 boundary in each rule: "08" is rejected from the 06/07 group just below V2 and accepted at V2, and the "38" and C643/L643 checks are skipped below V2 and enforced from V2.